Several tests in JobTests look up the pony's hitbox collider by hand with Pony.transform.Find("Hitbox").GetComponent<Collider2D>(). They also convert world positions to screen points by calling Camera.main.WorldToScreenPoint directly. The Jobs test helper already has the same logic, but it is private, so the tests copy it inline. If the hitbox name or the camera lookup ever changes, every test has to be edited. I want the tests to go through the shared helpers so these lookups live in one place. Test behaviour must stay exactly the same.

Today the apple, syringe and shower tests in JobTests each build their own collider reference with Jobs.Pony.transform.Find("Hitbox").GetComponent<Collider2D>(). The ball and syringe tests also turn a world position into a drag target with Camera.main.WorldToScreenPoint. The Jobs static class already defines PonyHitbox and OnScreen with the same bodies. Both are declared without an access modifier, so they are private to Jobs. That is why the tests could not reuse them and the expressions got copied.

The simplest fix is to make those two members public on Jobs and have the tests call Jobs.PonyHitbox and Jobs.OnScreen. I could instead add a new test-side helper or a local property in JobTests. That would leave two copies of the same lookup, one in Jobs and one in the tests, and they could drift apart. Jobs is already the facade these tests use for Spawn, Drag, Release and Named, so exposing its existing members fits the pattern.

Behaviour should not change. PonyHitbox is an expression-bodied property, so it still resolves the hitbox on each access, just as the inline Find did. It also reads from Jobs.Pony, which is PoniesManager.Instance.Ponies[0], the same pony the tests were using. OnScreen still calls Camera.main.WorldToScreenPoint. Drag takes a Vector3, and OnScreen returns Vector3, so the argument type matches. The SendMessage calls for OnTriggerExit2D, OnTriggerEnter2D and OnTriggerStay2D still receive a Collider2D. One edge case stays as before: if "Hitbox" is missing, Find returns null and GetComponent throws, exactly as with the inline form. Bin's collider lookup is not the pony hitbox, so it stays as bin.GetComponent<Collider2D>().

Besides making the two members public, nothing else should need to change. Other test files that repeat the same Find or WorldToScreenPoint expressions are worth a look, since they could switch over too. No new test is needed. The existing apple, ball, syringe and shower tests should pass unchanged, which shows the refactor kept the same colliders and screen coordinates.